In the fare enquiry history, a saved fare whose quota code has no dash shows up half-filled: the distance, total and tap handling on that card are not updated. Such cards should display fully. Also, the options menu should reflect the history once it loads.

In the adapter's bind, QuotaCode is split on '-' twice, and element 1 of the second split is read without any check. A code with no dash gives a one-element array, so reading index 1 throws. The surrounding catch then ends that bind early, which leaves the distance, total and click handlers unset for the card. I will split once into a local array. Element 0 still goes to ClassTextView. QuotaTextView gets element 1 only when the array has more than one element, and an empty string otherwise. A code like "A-B-C" still gives "A" and "B", as it does today. I also need to update the comment above it. I am not putting a broader try around the split, because that would still hide the rest of the bind.

Separately, once the history adapter is created and attached to the recycler view, I call Activity?.InvalidateOptionsMenu(). That makes menu items which depend on the loaded list refresh. I use the null-conditional because the fragment may be detached when the load finishes. A test should bind an item with a dash-less QuotaCode and check that class, an empty quota, distance and total are all set.